When the customer-binding call for a POS order fails because the guest's phone or card is unknown to the service, the cashier sees the raw server description. The cashier should instead get a plain Russian refusal, worded the way the plug-in's other binding clients word it, telling them the buyer isn't registered and to check the number entered. Unrelated HTTP failures should also produce a shorter fallback description.

Today the binding method posts to /pos-orders/{id}/customer-bindings. On a 200 it reads a SetWriteoffResponse. On any other status it sets message from Description(reply), which returns the server's own description if there is one. Otherwise it falls back to "SWiP: сервер ответил HTTP <status>.". An unknown guest therefore reaches the cashier as server wording. That is inconsistent with the plug-in's other binding clients, which phrase this case as "Покупатель еще не зарегистрирован в системе. Проверьте введенный номер".

I'll check the description for "not found" and swap in that Russian sentence right after Description runs. I'll keep the check limited to this binding path rather than doing it inside Description, because "not found" from other endpoints, such as a missing order, means something else. I'll also trim the fallback to just "HTTP <status>". The callers probably add their own prefix, but that still needs a look. A test should bind an unregistered phone and assert the exact Russian text. A second test should check that a successful bind is unaffected.